The animator code that decides whether the local player's auto-fire is active checks against a "no auto-fire" value that the input system's auto-fire enum no longer provides. It needs to compare against the enum's current idle value, so that the auto-fire reset runs correctly and the code builds again.

In CAnimatorUser there are two places that ask whether the local user's auto-fire is running, and both compare CSingleton<CInput>.Instance.eAutoFire against CInput.e_AutoFire.off. One is in the state handling that calls pGamePlayUI.ResetAutoFire(). The other is the later check that also requires the unit manager's GetHitType() to differ from the unit hit type. The auto-fire enum now expresses "not firing" with a member named none instead of off, so both comparisons point at a member that probably no longer exists. I will switch both to e_AutoFire.none and keep every other condition as it is: the user-seq match, the hit-type test, and the ResetAutoFire call.

I am not adding a new helper such as an "is auto-fire on" method on CInput, because two call sites don't justify it. Other files that use e_AutoFire.off still need a search. The thing to test is that when auto-fire is idle it is not reset, and when it is active and the hit type is not unit, the reset path runs.